Several UI tests have to get past the lobby's login bonus wheel before they reach what they actually test. Each one repeats the same three timed taps to spin it, continue and collect. That duplication makes the tests harder to read. If the wheel flow or its timings change, every copy must be edited. I want one shared step that all of these tests use.

The tests in EventTests, WindowsTests and BonusRowTests each open the lobby and then tap spinButton with a 17 second wait, continueButton with 1 second and collectButton with 3 seconds. Only after that do they go on to the event buttons, WheelButton or CasinoDeluxe. The three taps mean one thing, "get the login wheel out of the way", but that meaning isn't written anywhere. The waits are repeated as magic numbers in every copy.

The Play static class already gathers named gameplay steps, such as WinningSpin. So I'll add a comment-documented CollectTheLoginWheel there that does the same three taps with the same waits, and call it from each test. A separate helper class would split those steps across two places for no gain. The taps, order and durations stay exactly as they are, so the screen captures each test takes should not change. That includes the capture taken inside the BonusRowTests loop, which still runs once per day.